In the skull timed switch, the local flag for the wall check is called "allDownWall", but the check actually tests whether every matching wall is RISEN. The misleading name invites someone to "fix" the condition wrongly. Rename it so the name matches the behaviour, with no change in logic.

In the periodic wall check of TimedSwitchScriptSkulls, when hasWall is set, I start a boolean at true. I loop over mainScript.spikeWallsSkulls and clear the flag for any wall whose wallSetId equals relatedWallId and whose status is not SpikedWallScriptSkulls.RISEN. If the flag survives, I call deactivate(). The comment already says this switch resets when every matching wall is RISEN, not DOWN, yet the variable is named allDownWall. That name probably came from a sibling switch that checks for DOWN walls. Here it contradicts the condition and the comment.

The fix is only a rename to allRisenWall, applied to the declaration, the assignment inside the loop and the if. I am not touching the condition, the timing against checkWallsTime, or the update of lastCheckedWalls. Walls in other sets are still skipped. If no wall matches the set, the flag stays true and deactivate() still runs, the same as before. Behaviour does not change, so no new test is needed. Any existing check that the switch deactivates once all matching walls are risen should still pass.